The data layer's table classes now expose their columns, including the id and active flag, as public properties rather than public fields. The application code still looks these members up by name through reflection, so it no longer finds them. Activating and deactivating records by table name, inserting rows into linked tables, and reading a named column's value from a record now fail with null-reference errors. These generic record operations need to keep working with the new table classes, with the same member names and the same behaviour as before.

Several routines in Aplicacion work on table classes chosen by name at run time. They get the type from the capadatos assembly with oApp.GetType("capadatos.samm_datos." & p_str_tabla) and create an instance with Activator.CreateInstance. They then reach into the instance by member name. The activate and deactivate routines set a_bol_active to True or False and a_int_id to the given id, then call f_strActivar. The routine that inserts into a linked table builds a name from "a_int_id" plus the key suffix, with dots turned into "_", sets it to the destination id, and calls f_strInsertar. The column lookup reads a_bol_active into p_bln_activo, then looks for "a_str_" or "a_int_" followed by the column name.

All of these lookups use Type.GetField and hold the result as FieldInfo. The new base class registro declares a_int_id and a_bol_active as auto-properties, and its documentation says each table class declares its columns as a_<tipo>_<columna> properties. GetField does not match a property, so it returns Nothing. The next GetValue or SetValue then throws a NullReferenceException.

The fix I want is to look the members up as properties. That means GetProperty instead of GetField, with the variables typed as PropertyInfo. The calls GetValue(obj) and SetValue(obj, value) have the same shape on PropertyInfo, so the rest of each routine stays as it is. I could instead search both fields and properties, or wrap the access in a helper. But the data layer is now property-based throughout, and a dual lookup would only hide a wrong name. The member names, the prefixes tried, and the way the id name is built from p_str_tabla all stay the same.

A few edge cases need care. a_int_id and a_bol_active are declared on the base class, not on each table class. GetProperty with default binding still finds inherited public instance properties, so lookups through the derived type should resolve. If a table class shadows one of these names with its own property, GetProperty could throw an ambiguous-match error, so I should check the generated classes for that. In the column lookup, the loop stops once fld_campo is no longer Nothing, and the "no existe" text path still depends on Nothing meaning not found. GetProperty also returns Nothing for a missing name, so that contract holds. SetValue on a property does not convert types any more than it did on a field. The id values passed in are Integers and the flags are Booleans, which probably match the property types. The linked-table id value should be checked against its property's declared type.

Other files may do the same kind of reflection on capadatos types, such as GetField("a_...") elsewhere in the application or in reports. Those would break the same way and still need a search. The record constructor that the activation routines call with a single user argument is the one that takes only the user, not the one that loads by id. It may be worth confirming that the table classes expose a matching public constructor for Activator.

For tests, I want to pin down these behaviours. Activating and deactivating a record by table name should set a_bol_active and a_int_id on the instance before f_strActivar runs. Inserting into a linked table should set the right "a_int_id_<suffix>" property, including a table name that contains a dot. The column lookup should return the value for both an a_str_ and an a_int_ column, report p_bln_activo correctly, and still give the "<campo> no existe" text for an unknown column instead of throwing.